Head delays on the operator tablet show up in inches using the encoder-adjusted, rounded dpi. When they are saved, though, they are turned back into counts with the printhead's nominal dpi. With an encoder divider set, saved delays come out different from what the operator entered. Both directions should use the same dpi.

Right now GetUIData takes dpi straight from the first printhead type's DpiX and uses it to turn each delay control's inches back into counts. The display path does something else. It divides each delay by Math.Round(displayedDPI, 0), which is the encoder-based dpi, and the comment there says so outright. So when the encoder divider is non-zero, the two sides use different scales, and a value that is displayed and then saved without any edit can still drift.

The fix is for GetUIData to work out the dpi the same way the display does. When _encoderDivider is not 0, it uses PrinterConfigurationHelper.CalculateDPI with the printhead type and the divider. In every case it then rounds to a whole number. Only the first printhead's type is used, as it is today. I still need to check that displayedDPI really comes from CalculateDPI, and that a divider of 0 means the nominal dpi is the right one. The stale comment on the display side should be updated. A test should set a non-zero divider, show the delays, call GetUIData without editing anything, and check that the delays come back unchanged. A second test should do the same with a divider of 0.